The private helper in RalraTra.Common.Helpers that maps a type to a display name is misspelled as "CheckPermitiveType". Fix the spelling to "Primitive" so the code reads correctly and is easy to find by search. Behavior must not change.

The property-type name builder calls a private static helper, CheckPermitiveType, in two places. One call passes the property type itself when it matches one of the open generic collection types. The other passes the first generic argument when the property is a constructed generic of one of those types, and appends "[]" to the result. The helper starts from type.Name and special-cases string, among possibly others. The only problem is the misspelled name. It makes the code harder to read and harder to find by searching for "Primitive".

I am renaming the method to CheckPrimitiveType and updating both call sites. I am not touching the body or adding a wrapper under the old name. The method is private static, so nothing outside this class can depend on the old name. Any other reference inside the class would fail to compile and still needs a check. No behavior changes, so existing tests for the generated type names, including the "[]" suffix for lists, should pass unchanged.